Several avatar-editor actions in the Fenratro UI misbehave. Loading part names can throw when an attach point has no name prefix registered. Exporting an appearance writes the wrong data instead of the avatar being edited. After the avatar is destroyed, clearing the emotion texture can crash. These paths need to work reliably.

Three problems share this class. When part names are sorted, every `AttachPointType` value is looked up in `dictionary` by indexer. Any enum value with no prefix entry throws, so loading stops. The fix is a `TryGetValue` check, so points without a prefix are skipped. The export path writes `appearances` to the stream. That collection is probably not what the user expects to save. I'll build a single-item list from `appearanceData.Appearance` so the file holds exactly the current appearance.

The teardown path calls `go.DestoryImmediate()` and nulls `go`, but it leaves `avatar` and `actorController` pointing at destroyed objects. Afterwards, the emotion handler with an empty name still indexes `avatar[RendererType.head]`. So teardown should also clear `avatar` and `actorController`, and the empty-name branch should return early when `avatar` is null. I still need to check that the other uses of `actorController` tolerate null. Tests should cover: an enum value with no prefix entry, export of just the current appearance, and clearing the emotion after teardown without an exception.